The variable that holds the indexed case files is named `valnotec_dirs`, but it holds file paths, not directories. That misleads anyone reading or changing the indexing loop. Rename it so the name says what it holds, with no change in behaviour.

The query starts from Directory.GetDirectories(this.WorkFolder). For each subfolder it takes the first file that matches the case file pattern, drops folders with no match, and projects down to the file path. So the sequence yields case file paths, yet it is called `valnotec_dirs`, and the loop reads `foreach (var ebsx in valnotec_dirs)`. That pairing looks like a type mismatch to a reader. I'm renaming it to `ebsxFiles`, which matches the loop variable `ebsx` and the search pattern name `ebsx_file_search_pattern`.

This is a pure rename, so the lazy evaluation, the first-match-per-folder rule and the skip-on-failure handling inside the loop all stay as they are. The variable is local, so only its declaration and the foreach need to change. Existing indexing tests should still pass as they are. Any extra test only needs to confirm that one file is taken per direct subfolder and that folders without a case file are ignored.